Some legacy-writer wrappers store a value in a one-use local just before passing it on: BeginRow in the render and append paths, and a FileInfo before saving. Fold these into the calls so the code reads more directly, keeping behaviour exactly the same.

Right now the render wrapper and the append wrapper each compute BeginRow as intRow - 1 and then pass it straight to DataTableRenderExcel.RenderDataTableToExcelFile or RenderDataTableToExcelFileAppend. The local is used nowhere else. The comments above each call already explain the shift to zero-based rows, with row 1 becoming 0 and 3 becoming 2, so the extra name tells the reader nothing. The same pattern turns up in the save path elsewhere, where a FileInfo is built only to be handed to pck.SaveAs. The plan is to put the expression inline in each call and keep the comments as they are.

I'm choosing not to share a helper for the row conversion. It's one subtraction, and the comments at each call site already spell it out. The guard that returns false when intRow is less than 1 still runs before the append call, so that edge case stays the same. The legacy writer still doesn't get intCol. A test should pin down that row 1 still reaches the writer as 0. Existing tests probably cover this already, since nothing changes in behaviour.